Four static property getters (PrimaryInt32, SecondaryInt32, PrimaryGuid and SecondaryGuid) call into the native runtime with a null instance argument. That argument is written as a cast numeric literal, which reads like an arbitrary number rather than "no object". It also probably doesn't match how null native pointers are written in the rest of the interop code. I'd like all four call sites to express the missing instance in the conventional, self-describing form. This is a readability and consistency fix: getter behaviour, return values and exception handling must not change.

Each of the four getters does the same thing. It declares a default exception handle and calls IL2CPP.il2cpp_runtime_invoke with the getter's NativeMethodInfoPtr field, an instance argument of (nint)0, a null argument array and the out exception. It then calls Il2CppException.RaiseExceptionIfNecessary before unboxing the result as an int or an Il2CppSystem.Guid. The comment on the first getter already explains that the instance is zero because the getter is static. The code itself hides that meaning behind a cast literal, and the same cast is repeated at every call site.

I'm going to write the instance argument as IntPtr.Zero. There were other options. Plain `default` depends on the reader knowing the parameter type, and nint.Zero is equivalent but less common. IntPtr.Zero names the null pointer explicitly and is the long-standing idiom in interop code. Because nint is the C# alias for System.IntPtr, the value and type are identical. The call binds to the same il2cpp_runtime_invoke overload and nothing changes at runtime. That matters here because the comments stress ordering. The exception check must run before the unbox, since dereferencing an invalid box reads invalid memory, and this edit must not touch that ordering or the pointer types used for unboxing. It doesn't.

I'm changing only the four static getters' instance arguments. The method info pointers, the null argument array, the out-parameter exception flow and the unbox casts all stay as they are. Other static invocations elsewhere in the project may still use the cast-literal form. Those are probably worth a look for consistency, but that is not required for correctness.

Since the behaviour is meant to be identical, a test should pin that down rather than anything new. Each getter should still return the value the native static property reports: the two int32 properties as ints and the two Guid properties as the full struct. If the native getter throws, the managed getter should still surface that as an exception and never attempt the unbox. A build check is also useful to confirm the IntPtr.Zero argument resolves to the same invoke signature.